Saving and reloading a game currently loses two pieces of player state: the accumulated radiation level and the elapsed play time. After a load, both should come back as they were when the game was saved, so a session can resume faithfully.

The save/load round-trip test sets energy, money and the failed-game flag, calls EventManager.Instance.SaveGame, restarts, and then checks that those values survive. Radiation on player.RadiationHandler and TimeCounter.Instance.TimeSinceStart are not checked. Probably that is because they are not written into the save data, or not read back on load. So I need to include the radiation level and the time since start in whatever the save routine serialises, and restore them when loading. The counter should resume from the saved value rather than restart at zero. The serialisation code still needs a look to confirm where these belong.

In the test, I irradiate the player by 5 and record TimeSinceStart before saving. After reload I assert the radiation level is exactly 5. Time keeps running between save and assertion, so I accept any value from the recorded time up to one second later. That pins restoration without being flaky.